GetAllTemplates re-sorts the shared cached template list on every call, outside the cache lock, while other callers may be reading or re-sorting the same list. The templates should still come back sorted case-insensitively by name, without this unsynchronized mutation of shared state on each call.

Right now GetAllTemplates takes m_AllTemplatesCacheLock only to load m_allTemplates once. After the lock is released, it calls Sort on that same shared list on every invocation and returns the list itself. Two callers can end up sorting at the same time, or one can be enumerating the list while another sorts it. List.Sort is not thread-safe, so this risks an InvalidOperationException from a running enumeration or a corrupted order. Sorting on every call is also wasted work, since the contents only change when the cache is reloaded.

I'll move the case-insensitive Sort inside the load branch, so it runs once under the lock right after population. I'll also capture the reference into a local while the lock is held and return that local. That stops a concurrent ResetTemplates from swapping or clearing the field between the unlock and the return, though I still need to check how ResetTemplates handles the field. I'm keeping the same shared-list contract instead of returning a sorted copy per call: that avoids an allocation on every call and keeps the behaviour callers already see. The catch is that callers must not modify the list, which is worth checking. A test should confirm the result is sorted case-insensitively by name, and that concurrent calls get the same instance with no exceptions.